On the e-form entry page, "radiobuttons" controls do not work properly. Checking an option does not reliably store the option's code as the control's value or run the usual change handling, so dependent controls and validation do not react. Tapping an option's text does nothing; only the small button itself responds. Checking an option should record its code and trigger the normal change logic exactly once. Tapping anywhere on an enabled option's row should select it. Buttons being reset by the page, or checked during the first render, must not count as user changes.

At present this part of the `EFormEntry` partial class holds only two things. One is a constructor that calls `InitializeComponent`, with a comment saying everything else is wired from XAML. The other is a public `CallControlChanged` that forwards to `ControlValueChanged` so unit tests can drive a change. The page's layout is now built in code by `InitializeComponent` (the comment refers to it as EFormEntry.8; that name is unclear). That code needs fields for the elements it creates: `FormGrid`, the row definitions, the icon and footer stacks, the header labels and `StudentImage`. It also needs handlers for the radio buttons it generates. Neither exists here yet.

I am declaring those elements as plain fields in this file and adding two handlers. The checked handler finds the `EFormControl` whose `Id` matches the button's `ClassId`, copies the button's `Value` as a string into the control's `Value`, and routes it through `CallControlChanged`. That path already feeds `ControlValueChanged`, so the radio path and the tests exercise the same logic. A command binding per button or inline lambdas would also work. Named methods keep the wiring easy to follow.

Several cases need guards. CheckedChanged also fires for the button that becomes unchecked, so anything with `e.Value` false is ignored. While `blnInDisableChildControlMode` is set, the page is resetting child buttons itself, so those events must not loop back into change handling. During the first render, the button matching the stored value gets checked. Because the value already equals that option, comparing `ctrl.Value` to the button's value skips it. If no control matches, the handler simply returns. The tap handler looks for the first `RadioButton` inside the tapped `StackLayout` and checks it only if it is enabled, so disabled options stay inert.

The constructor and `CallControlChanged` no longer live here. The new handler still calls `CallControlChanged`, so both have to exist in another part of the partial class, and I need to confirm they do. `CallControlChanged` must stay public for the tests. I am adding `System` and `System.Linq` for `EventArgs`, `Where` and `OfType`. I am dropping the `Common`, `Controler`, HtmlLabel and BehaviorsPack usings, which this part no longer needs; I still need to check that the other parts compile without them. Tests should pin down four things: checking an option sets the value and triggers change handling once; unchecking does not; nothing happens in disable mode or when the value is unchanged; and tapping a disabled row leaves it unchecked.